Exhibition vendors can't be set up from the admin. The exhibition vendor dialog is meant to pick a site vendor and an article, take a booth number, description and logo, and tick the exhibition's categories the vendor belongs in. But it has nothing in the service layer to list those categories, load the vendor's current ones, or save the result. Vendors only reach an exhibition through hand-written SQL. Admins need the dialog to add and edit exhibition vendors, along with their category membership and fixed URL. Re-saving a vendor must not scramble the vendor order someone has already set in a category.

The exhibition service can already page through an exhibition's categories with GetExhibitionCategoriesByExhibitionIdPageList. It saves categories with SaveExhibitionCategoryInformation and reads exhibition vendors through ReadVendor. For vendors it only reads: nothing writes exhibition_vendor or exhibition_category_to_exhibition_vendor. The dialog needs three things from the service. It needs every category of the exhibition, in sort order, to fill its checkbox list. It needs the category links of the vendor being edited. And it needs one call that saves the vendor, its links and its fixed URL together.

For the full category list I can wrap the paged method with 1 and int.MaxValue rather than write a second query. I should check that Offset and Count behave at that bound. The vendor's links are a plain query on CategoryVendorColumns filtered by exhibition_vendor_id and read with ReadCategoryVendor. The save takes a new composite, ExhibitionVendorInformation, which holds the vendor and its link collection. The whole save runs in a TransactionScope. A vendor whose Id is 0 or less is inserted, and its id comes back through RETURNING inside the same transaction. Any other vendor is updated with the same column list.

For the links, the obvious approach is to delete all of the vendor's rows and insert the checked ones. That would reset sort_order and undo whatever the vendor sort dialog has arranged. So I delete only the links whose category is no longer in the array. Then I insert from unnest of the array with ON CONFLICT DO NOTHING, so existing links keep their sort_order. Each new link gets one more than that category's current maximum, which puts it at the end. That needs a unique constraint on (exhibition_category_id, exhibition_vendor_id), which still needs a look. Two vendors saved into the same category at the same moment could get equal sort orders; I accept that for an admin tool.

Edge cases: with no categories ticked, NOT x = ANY of an empty array is true for every row, so all links go and unnest inserts nothing, which is what I want. The multi-column UPDATE SET (...) = (...) form is PostgreSQL syntax, which matches the rest of the SQL here. SaveContentFixedUrl gets the vendor id after the insert, and I should confirm it copes with a fixed URL that has no URL. The category dialog builds a new FixedUrl without setting Url from txtFixedUrl.Text, so a typed URL is lost there. I'll set it at construction.

The dialog page class is probably named ExhibitionVendor in the EvlaRix.ModuleAdmin.Exhibition namespace. That makes the bare name ambiguous in the vendor list and specials pages, so those need the fully qualified entity type.

The end-to-end exhibition test currently inserts exhibition vendors and their category links with raw SQL. Its comment says the dialog waits on the content list control. It should instead post the dialog twice, with the vendor id, article id, booth, description, logo and the category checkbox. It should then assert that both vendors appear on ExhibitionVendorList. Beyond that, a test should pin down three things. Re-saving a vendor keeps its existing sort_order. Newly ticked categories put the vendor at the end. And unticking removes only that link.